The list screens' tests only check the text stored in the grid's cells. They would still pass if a row rendered blank, for example with foreground colour equal to background. The tests should also confirm that a row's text actually appears on screen.

The UI test helpers in Tela already read the grid's contents through Grade, find a row by key with Linha, and click rows with ClicaLinha, all marshalled through Ui.Run. None of them looks at what is painted. So a styling bug that hides a row's text goes unnoticed, because the cell values are still correct. I want a helper that takes the grid, a row key and a column index and says whether that cell shows something beyond its background. Checking cell style colours would not be enough, since it repeats the same assumptions the bug would break.

I plan to render the grid with DrawToBitmap on the UI thread and take the cell's display rectangle from GetCellDisplayRectangle. Then I count the distinct pixel colours inside it. An empty cell should hold only background and grid line colours, maybe with a selection or edge shade, so I treat more than three distinct colours as text. That threshold is a heuristic and needs to hold on both grids. If the cell is scrolled off screen the rectangle is probably empty, so the check fails, which is acceptable for these small lists. Next I add assertions in InfAlvoTests on grCot row TIA1, column 2, and in EstruturaTests on row ZTE_B, column 1, each after the existing Grade check.